The passive-skill builder is hard to read and partly misleading. The per-target loop uses names that say nothing about what they hold (the collection and the loop variable read as if they were "units after" something, not the skill's targets). Several values are cast to float when they already appear to be floats. The comment on the IncreaseVampireHeal case claims a command from an earlier effect gets applied again, which does not match how the loop seems to work. I want the builder to read clearly and its comments to be accurate, with no change to how passives behave in battle.

The builder creates a BSkillModel and resolves targets once through BTargetingModel.GetTargets into a list called the_units. It then walks that list with a variable named afterUnit and runs every effect of the skill apply asset against each entry. afterUnit is used throughout: it reads the target's defense, attack and maxHP, registers turn triggers and repeat commands, applies the command, records it in passiveCommands, and, when the target's team differs from the owner's, tells the owner's turn through AddPassiveTargetCommand. The names hide the fact that these are the targets chosen at battle start. That fact matters, because several comments explain values fixed from "the target's" stats.

I will rename the list to targets and the loop variable to target. This is purely lexical, but I need to rename every use so nothing still refers to afterUnit. That includes the HP-trigger branch, the start-skill chance trigger, both repeat-turn registrations, the defense- and attack-scaled Init calls, the revive HP calculation and the final apply and tracking block. I also need to make sure no other variable named target already exists in that scope. If one did, the rename would not compile or, worse, would shadow a different value, so the case bodies need a look.

Next are the explicit float casts around CalcFieldValue in IncreaseArmor, IncreaseDuration, IncreaseHealEffect, ReduceHealEffect and FindWeakness. The code already does things like target.stats.defense * value without a cast, and FindWeakness's sibling case uses CalcFieldValue bare. So the return type is probably already float, and the casts are noise. Before dropping them I want to confirm the return type and check that none of those commands' Init methods has an overload, such as a double or int variant, that a cast was steering toward. If the return type is float and there is only one matching overload, removing the casts changes nothing at runtime.

The comment above IncreaseVampireHeal is the one that could mislead a future reader into a bug hunt. It says that breaking without setting cmd lets an earlier effect's command go through the apply step again. Elsewhere the code sets cmd to null and uses continue specifically so the shared apply step skips it. That suggests cmd starts out null for each effect and the apply block is guarded against null. If so, this case applies nothing, and the comment should say exactly that. I will check where cmd is declared and what guards the block ahead of the HP-trigger branch before rewording it. If cmd really outlived one effect, the right move would be to fix the declaration, not to document the carry-over.

In the same pass, the neighbouring apply-skill builder has the same kind of issues. The stun duration scaling uses a variable called attackTurnCount that actually holds averageTurnDuration. There is a doubled-up moreDamageDamageIfHPLessThan_damage name, a hp0orLess flag that reads better as ignoredHighResistance, and redundant casts on duration. A test-file comment also mentions a "first commit", which means nothing to a reader. Renaming these keeps the two builders consistent without touching logic.

Since behavior must not change, the existing battle model tests should pass as they are. A useful pin would be a battle where a hero carries an IncreaseVampireHeal passive alongside another effect, asserting that the target's passiveCommands gains only the commands the other effects produce. That locks in the corrected comment. Another test could check that a passive reducing enemy defense records one tracked command per enemy target on the owner's turn, which guards the renamed apply block.